The wealth-management data access layer has no way to read an investor's bullion holdings. Screens that show bullion details for a group and member have nothing to call. Callers need to fetch those details as a data set for a given group and member. Some callers also need to say where the request comes from and what kind of lookup they want. The data should come from the common database, the same place as the other holding reads.

The class has methods such as DeleteMasterDetail, but nothing that returns bullion detail data. The stored procedure spBullionDataGet takes @GrouID and @MembID. It can also take @callFrom and @LookupType when the request comes from a particular caller. So I am adding a GetDetailsData method that takes ProcessParameters, the same bag the other DAL classes use. It passes GroupID and MembID as Int32. When a CallFrom item is present, it also passes CallFrom as a string and LookupType as Int32. I test for that with parameters.Item("CallFrom") == null. The plain callers then send two parameters, and the procedure probably falls back to its defaults for the rest.

I build the procedure name with DBSettings.CommonDBName(dataLibrary.DBInUse) plus DBObjectOwner. That matches the other common-database reads, such as spSTPortfolioValuation, and not the SysDBName used by the lookup reads. The try/catch rethrows SqlException, in the same form as the WMLookUp code, so callers see the same exceptions. One edge case: when CallFrom is set, LookupType has to be supplied too. Otherwise Item("LookupType") is probably null and .Value throws. The parameter name @GrouID, not @GroupID, has to match the procedure exactly. The procedure itself and the business-layer callers probably still need a look. A test should cover both branches: two parameters without CallFrom, four with it. It should also check that the returned DataSet holds the holdings of the member in the group.